The monster and peach-user target-hit AIs each carry their own copy of the same per-frame targeting logic: skip if dead or a state change is pending, pick the nearest target, set it, switch state. The copies can drift apart. Each AI should share one behaviour and differ only where it really must.

Right now AiTargetHit_Monster and AiTargetHit_PeachUser both override Update with nearly identical bodies. They check EntityBase.IsLife and isChangePending, call FindTarget, call SetTargetEntity, then SetState. The only real difference is the monster one: it sends trap-category monsters (mob_cat == eMOB_CAT.trap) to TRAP instead of READY_HIT. Target filtering already varies through the IsTarget override. The natural fix is to move Update into AiTargetHit and let the base ask a protected virtual property for the attack state, READY_HIT by default, with the monster class overriding it. I prefer this to passing a state into the constructor, because the trap check reads the monster record held by the subclass.

Once nothing outside the base calls isChangePending and FindTarget, they can become private. The peach-user override goes away and that class keeps only its IsTarget. A test should confirm that a trap monster still enters TRAP and other monsters enter READY_HIT. It should also confirm that no state is set when the entity is dead, when a change is already queued, or when no target is found.